The record-result values used by the registrar dialog logic no longer match the shared result set that the rest of the application is moving to. Today this code reports outcomes as Unchanged, Saved, New and Conflict, while other modules use Dirty, NotFound, Modified, Updated and others for the same situations. The file-id lookup it calls has also moved out of Locals. Callers that share the result-display and success checks need one consistent vocabulary: a "no outcome yet" state, success, changed by someone else, deleted, aborted and cancelled. The registrar flows should report those outcomes with unchanged behaviour.

This class opens the registrar dialog in three ways: by record id with a known timestamp, by avatar id, and through a shared InvokeDialog helper. Each path starts with a RecResults value and narrows it down. InvokeDialog and the similar block near the top start at Unchanged and switch to Saved when the dialog returns OK. The id path starts at New, becomes Conflict when the stored timestamp differs from the known one, and runs the rights check and the dialog only while the value is still New. The avatar path works the same way and falls to Deleted when the avatar's data is missing. DataSpaceName builds the rights key from the registrar file id, which it currently gets from Locals.GetRegistrarFileId.

The RecResults enum is shrinking to a shared set: Initial, Success, Changed, Deleted, Aborted and Cancelled. Unchanged, Saved, New and Conflict go away, so this file stops compiling unless I map them. Unchanged is the "dialog not confirmed yet" state, so it becomes Initial. Saved becomes Success. Conflict is a timestamp mismatch, which the other modules now call Changed. The lookup moves to RegistrarUtil.GetRegistrarFileId with the same argument, and the ToString call stays as it is.

New is the harder case. It means "checks passed so far, go on to the dialog." I could use Initial as the sentinel, as the purchase ShowDialog does. Instead I map New to Success, because the gating conditions keep the same shape: Success and RegistrarFileId greater than 0 for the rights check, then Success to call InvokeDialog. InvokeDialog overwrites rr, so a Success that leaks out would come only from a branch that skips the dialog. I still need to confirm that the branch for a failed rights check assigns its own value instead of leaving Success. If it does not, a user without rights would be told the record was saved. The comment saying a RegistrarFileId of 0 opens the dialog without the check remains accurate, and that behaviour stays.

Deleted and Cancelled keep their names, so the null-timestamp and avatar-missing branches are untouched. The Abort branch of the dialog also needs a look, to see which member it sets now. The other modules are being mapped at the same time, and the callers that interpret these results, such as the detail-result display and the success checks, probably compare against Success now. Any caller that still tests for Saved or New has to move too, or it will no longer compile.

Tests should cover each outcome. A matching timestamp with rights and an OK dialog returns Success. A differing timestamp returns Changed and never opens the dialog. A missing avatar returns Deleted. A cancelled dialog returns Initial, or whatever the cancel branch sets. Missing rights must never return Success. Another test should check that DataSpaceName still ends with the file id that RegistrarUtil returns.